The communications helper tracks nested requests with a separate static flag that it sets and clears by hand next to the lock, which is redundant bookkeeping and easy to get out of step. A call re-entered on the same thread through DoEvents must still be refused as busy, and the refusal should follow from the lock's own state.

At present the request method calls Monitor.TryEnter on _objCommLock. Because a Monitor is re-entrant, a nested call on the thread that already holds it (reached through DoEvents inside WaitForResponse) would succeed. To catch that case, _blnRequestInProgress is checked after entry. If it is set, the method exits the monitor and throws CommunicationsBusyException. Otherwise it sets the flag, and CleanUp clears it before Monitor.Exit. The flag only duplicates what the monitor already knows about the owning thread.

I plan to drop the flag and test Monitor.IsEntered(_objCommLock) before TryEnter. If the current thread already owns the lock, the nested call skips entry and falls into the existing busy path. A different thread still fails TryEnter straight away. This also removes the extra Exit in the nested branch, so the lock count stays balanced with the single Exit in CleanUp. CleanUp still needs to run exactly once per successful entry. Tests should cover three things: a nested same-thread call throws the busy exception without releasing the outer lock, a second thread is refused while a request is pending, and a fresh request succeeds after CleanUp.